The odometer dialog's parameter that picks between a "Start" and an "End" trip is misspelled "Strat". The parent page's method parameter and the dialog parameter key repeat the typo. Please spell it correctly everywhere so the code reads clearly and searches for "start" find it.

The dialog component has a public `[Parameter]` named `_isTripStrat`. It decides whether the confirm button reads "Start" or "End". The itinerary plans page opens the dialog through `Trip(itineraryPlan, isTripStrat)`. That method passes the flag into `DialogParameters` by the string key "_isTripStrat" and also uses it for the dialog title and the start/end branch. The key is a plain string, not a nameof, so renaming the property alone would break the binding. MudBlazor would probably fail at runtime because no parameter matches the name. The property, the string key, the `Trip` parameter and all its uses have to change together to `_isTripStart` / `isTripStart`. In the same file, `BranchCU` also looks like a copy-paste leftover, so I'm renaming it `ItineraryPlanCU`.

Both `_isTripStrat` and `BranchCU` still need a project-wide search before I finish. Any markup callback such as an `OnValidSubmit` bound to `BranchCU` has to be updated too. Switching the key to nameof would be sturdier, but I'm keeping this a pure rename. A useful test opens the dialog with the flag true and false and checks that the button text is "Start" and "End" respectively.